The game tests share one server and the tester1 account, so a test that moves tester1's cash breaks the profile-info test, which expects fixed cash figures. The admin config test checks Cancel only after a save, so what Cancel should restore depends on how saving changes the loaded config. The in-game message test only checks that some "MessageIngame" entry reaches the server log, not the text the admin typed, and it prints a leftover debug line. The tests should be order-independent, check what matters, and read cleanly.

The profile-info test opens the info dialog for tester1 and compares every label with a fixed array. Two of those entries are the cash figures "1,000,000" and "50,000". Other tests in the suite move tester1's cash, and the server keeps those changes across tests. The test therefore passes or fails depending on what ran before it. The dialog's job is to show the account's cash, not any particular amount. So I will build the expected strings from the logged-in user's own variables: UserCash and UserCash_S on ConnectionManager.Connection.MySelf, each formatted with "N0" so they match the grouping the labels use. The other entries, such as name, VIP, phone and email, stay fixed because nothing in the suite should change them for tester1. I will add a short comment so nobody puts the literals back.

In TheAdminPanelLoadsSavesAndCancelsTheRoomConfig, the Cancel check runs after a save of 2000,4000 / 30 / 10. It sets the bet time to 99, cancels, and expects "40", with a comment saying Cancel returns the config loaded when the panel opened. Whether that holds after a save depends on whether BtnSaveConfig_Click updates what Cancel falls back to. The test should not be pinning that down by accident. I will move the Cancel step to just after the initial load, before any edits. There "40" is clearly the loaded value, and the save-then-reopen part of the test stays as it is. The save still has to be followed by the wait for "Cập nhật thành công". The relogin still has to show the saved values, so the test keeps covering load, cancel and save, without the ordering question.

The helper that logs the admin in is called Admin_. The name reads badly next to the Admin property, which returns the controller. I will rename it to OpenAdmin, which says what it does, and update every caller: the config tests, the pause/start test, the message test and both jar tests. Its behaviour stays the same. It still logs in to the Tài Xỉu admin scene and waits until inputBetTime is filled.

AnInGameMessageIsSent captures the server log while it sends "Phiên sau tạm nghỉ". It only asserts that "\"MessageIngame\"" appears, and it writes the whole log to stderr with a "LOG:" prefix, which is leftover debugging. That check would pass even if the typed text were dropped or mangled. I will remove the stderr line and assert that the log contains the message value itself, as "\"v\":\"Phiên sau tạm nghỉ\"". The Vietnamese text probably reaches the log with its non-ASCII characters escaped, so I will run the captured log through Regex.Unescape before searching. The panel-closed and no-modal checks stay.

The edge cases are mainly about formatting and escaping. "N0" rounds any fractional cash, which matches how the dialog shows it. Unescape has to turn the escaped characters back into the real letters. If the server's log format writes the value under a key other than "v", the new assertion will say so at once rather than passing quietly. The cash values are read after Open("tester1") returns, which is the same state the dialog was filled from, so no other client should change them between the two reads.

The same concern about shared state applies elsewhere. The phone-update test is moving to a freshly registered account because the server keeps that update. The profile now only reacts to UPDATE_USER_INFO when its own form is open. Those changes sit in other files. In this file, the tests should pin down that the info dialog shows the account's current cash, that Cancel restores what was loaded, that a save survives a reconnect, and that the admin's exact message text is sent.